When the window closes while the initial agenda load is still pending, the code that opens a completion panel keeps going anyway. It marks the day heavy and selects a block on a window that is already gone. Flows that wait on the load should stop cleanly once the window is closed. The load's own trigger should not be held up by that wait.

Right now the load trigger awaits RunInitialLoadAsync directly. The completion-opening path calls EnsureInitialLoad and then awaits _initialLoadSignal.Task, but it discards the result. The comment says that signal is also released with false when the window closes, yet the code goes on to set _viewModel.IsDayHeavy, resolve CurrentDay, and open the panel regardless. So a close during loading still drives the view model and the completion UI. I'll honour the bool and return false when the signal is false. There is also a later gap between finding the block and calling SelectBlock, where the window could close mid-flow, so I'll add an _isClosed check just before SelectBlock.

For the trigger, I'll fire and forget RunInitialLoadAsync and rely on its attached continuation to log faults. I still need to confirm that continuation really exists and covers every fault path. Tests should cover these cases: closing during the load makes the completion call return false without touching IsDayHeavy, and closing right before block selection leaves the selection unchanged.